The battle UI test never checks that the battle strategy description is displayed. When the battle starts, the attacker's cavalry meets its condition in the first turn. The test should confirm that the strategy description label shows the expected infantry strategy text, so that regressions in strategy display are caught.

Right now the test clicks StartBtn and waits for the screen to show the "BattleLogSpeed 2" button label, but it throws away the result of WaitForScreen. Nothing checks what the battle screen shows about strategies. The earlier assertions in the same method already follow a pattern: they keep the screen dump in `screen` and call Assert.Contains on a label line. The cheapest way to cover strategy display is to reuse that pattern here. Writing a separate wait or a new test would mean repeating the whole setup.

I'll assign the result of WaitForScreen to `screen` and assert that it contains DescLabel with "BattleStrategyInfantry [dd9c00]()[-]". That string carries an unclear color markup with empty parentheses, and it has to match exactly. I'll add a comment explaining that the attacker's cavalry meets its condition in turn one. Timing is the risk: if the description only appears after the first turn resolves, this snapshot may be too early. I'll probably need to check that against the battle flow.